The test setup builds the local Braberen.sdf store by opening a SQLite connection and running hand-written CREATE TABLE statements for Configurators and Versions. That makes the fixture drift from the real blank database the application ships with, and it ties the test to the SQLite provider and to guessed column types. The setup should instead start from the same blank database the product uses. Then the autoloader is exercised against a realistic schema, and schema changes don't have to be copied by hand into the test.

Right now the setup writes Users.xml and Configurators.xml into the data folder. It then opens a SQLiteConnection on Braberen.sdf under m_sRoot and runs one batched command that creates the Configurators table (ConfiguratorID, names, assembly and class names, timestamps, Preferences, GlobalChanges and so on) and the Versions table. The file has an .sdf name but is created through SQLite with column types copied by hand. If the real schema gains or renames a column, this test keeps passing against a database the product would never see, or fails for reasons that have nothing to do with the autoloader.

My plan is to copy a prebuilt blank database into place as m_sRoot\Braberen.sdf instead of building one. I'll look it up next to the test binaries through AppDomain.CurrentDomain.BaseDirectory. I prefer this to keeping the DDL and updating it, because a single blank file is the source of truth and needs no schema text in the test. Opening a connection only to create tables also goes away.

The blank file has to be available in the output directory, so the test project needs BlankBraberen.sdf included and copied to output. I still need to check that it exists and has the schema the autoloader code expects. File.Copy without overwrite throws if the target already exists, which is fine only if m_sRoot is fresh for each run. The SQLite using directive may now be unused, which is worth checking. The existing tests should still pass, which confirms the autoloader can read and write the copied database.